Script node ports whose type is an array of Unity objects, such as Shader[] or Texture2D[], cannot be given a constant today. Only a port holding a single Unity object can take a scene path, so a list of scene objects cannot be wired up from script data. Such a port should accept a list of scene paths as its constant and resolve it to an array of those objects. If any one path does not resolve, it should report the same missing-object error that single-object ports give.

Right now SetConstant stores the text as scenePath only when UnityEngine.Object is assignable from T. Otherwise it goes down the normal conversion path, which cannot build an array of scene objects. At lookup time the port calls Node.OwnerScript.FindSceneObject(scenePath, typeof(T)) once, and logs "no scene object" if that returns null. I want array ports whose element type is a Unity object to take the scenePath branch as well. Checking typeof(T).GetElementType() is enough: it returns null for non-array types, and IsAssignableFrom(null) is false, so every other port behaves as before. For the format I'll read the constant as a JSON array of path strings, deserialized with System.Text.Json. That avoids inventing a separator that could clash with characters in a path.

A private FindSceneObjects helper builds the array with Array.CreateInstance on the element type. It resolves each path through the existing FindSceneObject and returns null as soon as one path fails. That lets the existing null check log the error, which will print the whole JSON text and the array type name. An empty JSON array gives an empty array, not an error. Malformed JSON will probably throw from the deserializer rather than log, which is worth a look. A test should cover an array port resolving several paths in order, one missing path producing the error, and single-object ports staying unchanged.